When the quest log is replayed, the current mission's group title is wrong. Coin missions get their own heading, but breed and product missions are shown under the grow heading. The replayed title should name the mission's actual group, as the mission tab does, so that players see which kind of mission they are on.

In ReplayButton's questlog case, largeMission starts as "growMission". It becomes "coinMission" only when currentMission is at or below ShepherdMissionEnum.coin5k. Every other mission therefore falls under the grow heading, including the product and breed missions. The grouping probably comes from the enum order, which MissionTab and ShepherdMission.Generate also rely on. Past coin5k come the grow missions up to evolve15, then the product missions up to sellCheese5, then the breed missions.

I keep the same ordered comparisons rather than a per-mission lookup, so the three places stay consistent. The checks go from the top down: coin first, then anything above sellCheese5 is breed, then anything above evolve15 is product, and the rest stays grow. The boundaries are strict, so evolve15 stays grow and sellCheese5 stays product. I still need to confirm that the "breedMission" and "productMission" text keys exist in the localization. A test should replay the quest log once per group, including the boundary values, and check the A059 title text.